The admin logging helpers build a formatted, timestamped line that nothing ever uses, which produces compiler warnings and confuses readers about where that format ends up. In the log-file listing code, the variable holding the date-bearing file name is misleadingly named "formatter." Please clean up both spots so the code says what it actually does, without changing logging output or which files get listed.

In the error-logging helper and in LogAdminInfo, each method builds a local `line` string from the UTC time formatted as HH:mm:ss.fff, the source, the caller name and the message. Then it ignores that string and calls AdminLog.Error or AdminLog.Info with source and `name + "=>" + message`. The timestamped string is dead code. It costs an allocation on every call that gets past the null-config check and suggests a line format that the log never gets. I'm dropping both assignments rather than trying to use them. Passing the prebuilt line to AdminLog would change what lands in the admin files, and any timestamping there belongs to AdminLog itself, which I still need to confirm. Either way, this cleanup must not change output. The null-config throw above it stays as is.

In the listing loop, `fileNameWithoutFormatter` holds the result of Path.GetFileNameWithoutExtension. I'm renaming it to `fileNameWithoutExtension` in all three places: the declaration, the TryParseExact call with "dd_MM_yyyy" and AssumeUniversal, and the FileName assignment on LogData. Behaviour is identical. A quick test should still check that a file named like 05_03_2024 is listed with that FileName, and that a non-matching name is skipped.